The card-submission countdown timings are hard-coded in several places: a 3-second buffer trimmed from server-reported remaining time in two handlers, and a 34-second countdown start when showing cards. These need to come from one shared definition, so the timing can be tuned consistently and the handlers cannot drift apart.

Today, ShowRemainingTime and OnCorrcetShowCountDownFound each check whether remainingTime is greater than 3. If so, they subtract 3. The comment there says the intent is to wait 20 seconds instead of 23. Separately, when isShow is true, the countdown is seeded with a literal 34 before UpdateCountDown is invoked repeatedly. Its comment says "30 seconds", which suggests the 34 already folds in a buffer. All of these are magic numbers. Changing the buffer means editing both handlers in lockstep, and missing one would make the two countdown paths disagree.

I'll use a shared GameConstants holder with BUFFER_TIME for the 3 and CARD_SBMIT_TIMER_LIMIT for the 34. Nothing else in the file changes. GameConstants probably needs those two members to exist or be added. Their values must stay 3 and 34 so behavior doesn't shift. The comparison stays strictly greater-than, so a remaining time exactly equal to the buffer still skips the branch. A test should confirm that both handlers subtract the same buffer, that the equal-to-buffer boundary is excluded, and that timerCountDown starts at the constant's value.